The ALAC round-trip test checks the reported source bit depth with a long one-line assertion. That line decides the reader type from the file extension in one place and from the reader's real type in the cast. It is hard to read and can fall out of step. I want the check to read clearly and to be decided by the reader's actual type, with the test's coverage unchanged.

Right now the test builds the reader from `ext` as either a `CafFileReader` or an `M4AFileReader`. The assertion then tests `ext == "caf"` a second time to choose which cast to use before reading `SourceWaveFormat.BitsPerSample`. So the extension is checked in two separate places. If the way the reader gets built ever changes, the cast could stop matching the object and the test would throw an invalid-cast error instead of reporting a clear failure. The line is also too long to scan.

I'll pull the source format into a local variable using a type pattern, `reader is CafFileReader caf`. In that case it takes `caf.SourceWaveFormat`, and otherwise it casts to `M4AFileReader`. This ties the branch to the real object and not to the extension string. After that the assertion just compares `bits` to `source.BitsPerSample`. I'm keeping the cast to `M4AFileReader` and not adding a shared interface, because that would touch the production types. What the test checks stays the same: the bit depth has to match, and `AssertReads` still checks the decoded PCM.